Two test classes each keep their own private copy of the same helper. The helper opens a log or workbook through the program's OLE DB data layer, runs SQL statements on it and checks each one succeeds. Both also carry the extern-alias setup for the program's connection type. The tests should instead share one helper, so the two copies cannot drift apart.

Today DataLayerTests has a static Run and the LogConverter form tests have a static Sql. Both have the same body. Each creates the program's OleDbConnection and asserts that Database.Open_Connection_OLEDB returns DatabaseError.OK. It then runs each statement through Schema.SQL_Command, asserting a non-negative result with the SQL text as the failure message, and closes the connection. Because the connection type collides with System.Data's type of the same name, each file also needs extern alias App and a using alias. That duplication is the whole problem.

The shared Fixture class already holds test utilities such as TempDirectory and Show, so I'll move the helper there as a public static Sql. The alias setup moves with it, Fixture gains an Xunit using, and both test files drop their alias setup but keep their Xunit using. I'll keep the body unchanged so behaviour is identical. One difference needs care: the assertions now run from Fixture. Nothing else needs to change except the call sites. They become Fixture.Sql, covering the LogType test and the HRD5, N1MM, DXLab and other log setups. Any remaining call site in the form tests probably still needs checking. The existing tests already exercise the helper, so no new test is needed.